Track exports written by TrackRecorder put the two coordinates of each point in the wrong order. In the trackpoints section and in the per-record data rows, the Y value is written before the X value, for both the shifted and the reversed shifted positions and for the Xs/Ys record arrays. Anything reading these files expects X then Y, so exported tracks come out mirrored or transposed. Both export paths that write these sections should emit X first, then Y, consistently, so saved tracks load back with correct geometry.

TrackRecorder has two export routines that write nearly the same content. Each writes a "[trackpoints]" block by looping row_marker from 0 up to Data.Id. For every waypoint it emits one line: the 1-based index, then the shifted position, then the reversed shifted position. Each writes a record block as well, where each line carries the Xs and Ys values for that row. Then come the two primary offsets, the two smoothed offsets, cadence, heart rate, intensity, flags and lap text. All formatting goes through the en-GB culture so the decimal separator is a dot.

The defect is simple. Every coordinate pair is written Y first, then X: GetShiftedPosition().Y before .X, GetReversedShiftedPosition().Y before .X, and Ys[row_marker] before Xs[row_marker]. The offset pairs do follow their natural order, index row_marker*2 then row_marker*2+1. Reading the files in the expected X,Y order therefore swaps the axes of every point. The fix is to swap the arguments so X comes before Y in all three pairs, in both routines. The index, the offsets and the trailing fields stay where they are, and the format strings keep the same number of placeholders.

I could instead swap the order on the reading side, or add a header to declare the column order. But the writer is where the order goes wrong, and the format should just say what it plainly means: X then Y, like the offset pairs next to them. Changing only the writer keeps the fix small. The two routines are near copies, so both need the same change. Fixing one and missing the other would leave the exports disagreeing with each other. Merging them into one shared writer would be a good cleanup, but it is a bigger change than this bug needs.

Files already written with Y,X order will now read differently from new ones. Any importer that was built to expect the swapped order needs a look. If something in the project reads these files back and was quietly swapping on its side to cope, that code would now swap twice. I should search for the parser of the trackpoints and record sections before calling this done. Empty exports are unaffected: when Data.Id is 0 the trackpoints loop writes nothing. The lapText "0" fallback when RecordCount is 0 only touches the last field. Culture handling stays as it is, so negative values and decimals print the same as before, just in swapped columns.

A test should build a recorder with at least one waypoint whose shifted X and Y differ clearly, for example in sign or size. Its reversed shifted position should also differ from the forward one. Record data should have distinct Xs and Ys values. The test should then run each export path and parse the lines. It should assert that in the trackpoints lines, column two is the shifted X, column three the shifted Y, column four the reversed X and column five the reversed Y. It should also assert that each data row starts with Xs then Ys, followed by the offsets in index order. Running the same checks on both routines keeps them from drifting apart again.

If a reader exists in the project, a round-trip test that exports and then re-imports a known track would pin down the end-to-end geometry too. That would catch any leftover compensating swap on the reading side.